Several form controls have misspelled or meaningless names, such as FReslutCount, FoCopyResult, ThReslutCount, TReslutCount, button1 and comboBox1. This makes the code hard to read and search. Rename them so each name is spelled correctly and describes the control's role, with no change in behavior.

In this file's result handler, the result count goes into a text box named FReslutCount. Its copy button's click handler is FoCopyResult_Click. "Reslut" is a typo, and the stray "o" breaks the F-prefix pattern the other controls on this tab follow, such as FResultShow and FShowRowCount. The same typo shows up on the other tabs as TReslutCount and ThReslutCount. The designer file also has generic names like button1 through button13 and comboBox1 and comboBox2. I rename these to FResultCount, FCopyResult and FCopyResult_Click so they match their siblings.

A plain rename in code is not enough here. The designer file declares the fields and sets each control's Name string. It also wires the Click event to the handler by name. Every one of those places has to change together, or the build breaks or the handler stops being attached. Resx entries or anything else keyed by the old Name strings still need a look. Nothing functional should change. The count text, the 100 ms select-and-focus on copy, and the layout all stay as they are. A quick check is enough: the project builds, the copy button still copies, and the count box still shows the result count.